When a box is scanned in and a new box gets created, or a box is added manually while the box list is filtered, the new box is lost once the filter is changed or cleared. Also, if validating the scanned barcode does not produce a box, the flow should stop quietly instead of failing. New boxes should stay in the list for the rest of the session.

In the barcode flow, `BarcodeClass.ValidateAndCreateNewBox` can probably return null when the barcode is rejected. The code then sets `ShippingContainerType` on the result right away, which would throw a null reference. Returning early when `nextSO` is null is the plain fix. The larger issue is the filter snapshot. `_boxesAllBeforeFilterList` keeps the full list that `FilterList` works from. New boxes go into `Boxes` (the manual path calls `Boxes.Add`), but nothing puts them into the snapshot. So the next time the filter runs, the list is rebuilt from the snapshot and the new box drops out.

I add the box to the snapshot only when the snapshot exists, because a null snapshot probably means no filter is active. I also check `Contains` so the box is not added twice. I do the add after `BoxSelectedAction` has been awaited, because the snapshot may be the same list the caller keeps, and the caller's action might add the box itself. Adding it first could leave a duplicate. I do the same in the manual-add path. A test should create a box while a filter is active, change the filter, and check that the box is still there once and not twice. It should also check that a null result from validation leaves the state unchanged.